The loop that fills the product grid from the product data list uses a meaningless local name, `num`, for the index of the row it has just added. Every cell assignment in the loop indexes through that name. That makes the loop harder to read and review than it needs to be, especially around the part where the two action cells are replaced with button cells. I want the local renamed so that it says what it holds. The grid's behaviour must stay exactly the same: the same columns, the same values and the same button cells.

Right now the loop over `productDataList` calls `ProductDataGridView.Rows.Add()` and stores the returned index in a local called `num`. It then writes every cell through `Rows[num]`. Cells 0 to 7 get the id, name, type, the product id formatted as "0x" plus eight lowercase hex digits, the GTIN code, max electricity, and the min and max output voltage. After that, the cells at `updateColumnIndex` and `deleteColumnIndex` are replaced with `CustomDataGridViewButtonCell` instances, and their Update and Delete labels are set through `LanguageManager`. The name `num` tells a reader nothing. Because it appears on every line of the loop body, it is the main thing in the way of reading this code.

My fix is to rename it `rowIndex`. That describes exactly what `Rows.Add()` returns, and it matches the cleanup going on elsewhere in the project, where loop locals like `num` and `num2` are becoming `size` and `address`. I could instead hold a reference to the new `DataGridViewRow` and write through it. That would shorten the lines, but it changes the shape of the code rather than just its naming. It also brushes against the cell-swap ordering that the existing comment warns about, where the Value assignments have to happen after the button cells are put in. A pure rename leaves that ordering exactly as it is, which is what I want from a readability change.

The edge cases are about getting the rename complete and clean. Every occurrence inside the loop has to change, including the two cell replacements and the two Value writes that follow them. `rowIndex` must not clash with any other local or field in this method. I'll check that before settling on the name. The comments on hex formatting and cell-swap order stay as they are and still read correctly. `padding` and the column index variables are untouched. Nothing outside this method should refer to the local, so no other code needs to change.

Since this is a behaviour-preserving rename, a test should pin down that the grid still comes out the same. After populating from a small list, each row should have the expected values in cells 0 to 7. Cell 3 should show the zero-padded lowercase hex form, for example "0x00001a2b" for 0x1A2B. The update and delete cells should be `CustomDataGridViewButtonCell` instances carrying the localized Update and Delete text.